Clearing bindings on the symbol form tells the caller about the change twice. The first notice comes during the clear, and a second comes when the form closes and disposes again. Callers should hear about the change exactly once, or they may act on it twice.

At present, Dispose invokes OnBindingsChanged with originalBindSymbols. When disposing is false, which is the Clear path, it then calls Close. Closing disposes the form again with disposing true, and that second run reaches the same invoke, so the caller gets the list a second time. The existing comment already explains why only the false path closes, so I don't want to touch the close logic itself. I could gate the invoke on disposing, but the ordinary close path probably still needs to notify. Adding a separate flag would work, but it is more state than the job needs. The simplest fix is to null bindingsChangedHandler inside the !disposing branch before Close, since that is probably the field behind OnBindingsChanged. The re-entrant dispose then finds no handler. I'll also extend the comment.

In the test, I'll make the OnBindingsChanged lambda count its calls as well as capture the list. After clearButton is clicked, I'll assert the count is 1 and keep the existing checks: handedBack still holds EURUSD, and the form is disposed.